The data libraries used by the terminal now live under the TickerPlant_ namespaces rather than the old LorvaDex_ ones. Code that still imports or names the old namespaces no longer builds against the current libraries. This form and the rest of the terminal need to refer to the TickerPlant_ namespaces so the solution compiles again.

In this form, CMDITerminalApp, the file imports LorvaDex_Common and LorvaDex_UI. Three fields are declared with fully qualified types: m_objNSEDataInfo as LorvaDex_NSE.CNSEDataInfo, m_objGeneralFeedDataInfo as LorvaDex_GeneralFeed.CGeneralFeedDataInfo, and m_objECOINDDataInfo as LorvaDex_ECOIND.CECOINDDataInfo. Those namespaces are being renamed to TickerPlant_*. The using directives are easy to spot, but the fully qualified field types have to change too, so I swap the prefix in both places and keep the class names the same. Putting a namespace alias over the old name is not a good option. Other files in the same change move straight to TickerPlant_, so an alias would mean two names for the same namespace in one project.

The rename is not uniform, so I cannot apply it blindly. In other files, LorvaDex_CommonVerifier, LorvaDex_OPTIONMKT, LorvaDex_DataInfoLib and similar namespaces stay as they are. Some names also change beyond the prefix: LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. This file uses only the Common, UI, NSE, GeneralFeed and ECOIND namespaces. DalvaRix keeps its name. Other partial-class files probably still need checking for qualified references to the old names. The real test is a clean build of the whole solution, followed by a check that the form still loads its NSE, general-feed and ECOIND data as it did before.